Several datalogger paths lack tests: reading the whole index table without a progress bar, reading one value by record number where it begins a new page, a read that fails mid-transfer, and closing a port that never opened. A failed read must throw and leave the address untouched, and closing a port that never opened must not error.

The existing table test already checks formatted ranges and that the list is only re-enabled on CommunicationStoped. I want to extend it so ReadDataloggerTableIndizes can be called with a null progress reporter and asked for the base DataloggerTableEntry type, returning the counts 3 and 2. Callers outside the dialog need the table without UI plumbing, and the null case is probably where a missing guard would show up. For single values, the comment in the fake setup says record 22 starts the second page of generation 2. So I store a value at address 1024 and expect ReadDataloggerValue(22) to return that timestamp, which shows the number-to-address mapping crosses the page boundary correctly.

For the failure case I close the fake logger's communication and call ReadDataloggerValues with a ref address of 1024 and a count of 2. It should throw InvalidOperationException rather than return partial data. The address should still be 1024 afterwards, so a retry starts from the same place. Last, a fresh ClassCommunicationDevice that was never opened should accept CloseComm and report IsOpened as false. Cleanup code probably calls close unconditionally, and it should not fault there. If any of these assertions fail, the reader or port code needs a look and a fix alongside the tests.